The naming in ResolverNode no longer matches what the code does. The array of LibraryTrackItem values is a list of sources checked in priority order, yet it is called "attribute strategies" in the field and the per-attribute readers, and "attribute readers" in the constructor. The string-validity check is named as if it chose an item by name. The long-valued positive check carries a trailing "1", so it can be confused with the int version. I want names that say what each thing is, so the resolution logic is easy to read and review. Behaviour must not change.

ResolverNode holds an array of LibraryTrackItem and answers each Resolve* call through a generic ApplyOrFallback. That method walks the array from index 0, applies a selector to each element, and returns the first value the predicate accepts. If no element passes, it returns the given default. The doc comments already describe the array as sources: "a node with no sources returns each attribute's default", and "Source order is priority order, and index 0 wins". The code names do not follow the comments. The field is attributeStrategies, the constructor parameter is attributeReaders, and every static reader such as readTitle or readDuration takes a parameter called attributeStrategy. Two different words name one concept, and neither of them is the word the comments use.

The predicates have the same problem. selectItemWithValidName only checks !string.IsNullOrEmpty, so nothing is selected and no name is validated. isNotNullOrEmpty says exactly what it tests. isGreaterThanZero1 and its cached delegate selectGreaterThanZero1 are the long overload next to the int isGreaterThanZero, and the "1" suffix does not explain the difference. isLongGreaterThanZero and selectLongGreaterThanZero state the type. I am keeping the existing isX / selectX split: the static method is the predicate, and the static field caches the delegate built from it lazily.

I am renaming and not restructuring because the lazily cached Func fields and the explicit loop carry behaviour that callers may depend on. The constructor stores the passed array by reference, and its comment warns that later changes by the caller alter results and that a null element throws when reached. Swapping in LINQ or copying the array would change those documented properties. I am also dropping the redundant local `func = selector` in the string ApplyOrFallback overload and passing selector straight through. It was an alias with no effect.

The rename to sources needs one care point in the constructor. The parameter and the field will share a name, so the assignment must be `this.sources = sources`, and the null check must refer to the parameter. The initializer `new LibraryTrackItem[0]` stays, so a null params array still leaves an empty array, and every resolve returns its default. The constructor parameter name is visible to callers that use named arguments, so I should search the project for `attributeReaders:` before renaming it. Probably there are none, but it needs a look. The field and all the static helpers are private, so nothing outside the class can reference them. The Resolve* methods between the string overload and ResolveDuration refer to the readers and predicates through their cached delegate fields. I need to confirm that the reader delegate fields keep their names and that only the duration path touches the renamed long predicate.

Edge cases stay as they are. Strings fall back to null when every source gives null or empty. Ints and longs must be strictly greater than zero. Booleans need true. The section type must not be Unknown. The release date must have a Year greater than 2001. Since these are unchanged, I have no reason to adjust thresholds during a naming pass.

The existing tests should pin behaviour, not names. A node built with no sources, or with a null array, returns the defaults. The first source whose value passes the predicate wins over later ones. A source with an empty title falls through to the next. A duration of 0 in the first source falls through to a positive value in the second. Mutating the caller's array after construction changes the result. A null element throws only when the loop reaches it. Then the build must pass with no stale references to the old identifiers.